The job test classes each carry their own copies of the same helpers. Each works out the server's save path for the current game by hand, and each taps an object at its on-screen position with a hand-rolled screen-point conversion. The explore tests do the same, with their own conversion and path building. This duplication drifts between classes and makes every new job test heavier to write. The explore tests should use the shared session helpers like the other job tests, keep their behaviour, and drop an assertion that has nothing to do with what they test.

Today `TapExploreIcon` finds the top active QuestIcon, calls `Commands.ScreenPoint` on its `bnIcon` child, and formats the point with the invariant culture into a "x,y" string for `Tap`. The battle tests had an identical `TapAt(Component)` that moves into `GameSession`, so I call `TapAt(theTop.transform.FindChild("bnIcon"))` instead. A Transform is a Component, so the call fits as it is, and the assertion carrying the `ScreenPoint` failure reason still lives inside the shared helper. The aether test reads the save through `Path.Combine(sDir, "games", Game.nServerGameID + ".save")`. The base class now exposes that same path as `SaveFile`, so I use it there too.

With those gone, `System` and `System.Net.Sockets` are no longer used here and come out of the usings. `System.IO` stays because `File.ReadAllText` is still called. The base constructor now resets `Game.nServerGameID` and `Game.mGameIDs` for every test, as a fresh start of the game. That should not disturb the explore tests, but I want to confirm they still get a server game ID before `SaveFile` is read. Test parallelization is disabled assembly-wide, so the shared static state is not raced.

I also drop the `Assert.Contains("1.0", UnityHost.GuiLabels)` check from the OpenFeint test. That test is about the OpenFeint calls logged in order, and the label is probably incidental to it. Whether anything else pins that label down still needs a look. The existing tests then cover the change: tapping the explore icon must still open the status form, the save must still contain `Rebel Squad="2"`, and `UnityHost.Exceptions` must stay empty.